The ExileAPI wrapper has public members whose names say nothing about what they do, or read like typos. The price lookup is called It, the plain-text fetch is called create, the trade stats call is getstat, and the all-leagues call is GetLeaguesAsyncx. The stats and price result types expose a ResultEntriess property, and the stats types live in the Trade_Data_Statss namespace. Callers and tests have to guess at these names. Give them conventional, descriptive names: GetPricesAsync, GetTextAsync, GetTradeStatsAsync, GetAllLeaguesAsync, ResultEntries and the Trade_Data_Stats namespace. Behaviour must stay exactly as it is.

Today ExileAPI exposes It(LabelName), which builds a poeprices query from the label exactly as given and returns Py_DataResult entries, with a missing min or max read as 0. It also exposes create(Url), which sends its own HttpWebRequest without the token and user agent and swallows every failure into an empty string. Alongside these are getstat(), which flattens the stats groups, and GetLeaguesAsyncx. None of these names tells a reader what the member returns. The doubled "ss" in ResultEntriess and Trade_Data_Statss is clearly a slip and gets copied into every caller.

This is a pure rename, and I'm holding it to that. I won't use it to change behaviour, such as making create report errors or encoding the label inside GetPricesAsync. Those would be real API changes with their own risks. The comments already record that the label must arrive pre-encoded and that failures come back as an empty string, so I'll keep those comments and only update the parameter name they mention: labelName, now camelCased. I'll also rename local variables that were misleading, the Py_DataResult "tradeLeague" to price and the stats list "offerings" to stats. The class summary mentions create by name, so it needs updating too.

Because these are public names, every call site breaks at compile time. That is useful here, since the compiler will list what needs changing. The PoeEconomy code that loads known leagues calls GetLeaguesAsyncx and must switch to GetAllLeaguesAsync. Renaming the namespace means fixing the using in the API file and the fully qualified return type on the stats method. Both result classes need the ResultEntries property renamed. Anything else that reads ResultEntriess or imports the old namespace still needs a look.

The tests should keep their existing assertions and only call the new names. For stats, they pin the ids, text and type. For prices, they pin currency, min and max, and that a missing max reads as 0. For the text fetch, they pin a body containing "min":10.5, and an empty string both for a 500 status and for "not a url". For leagues, they pin a count of 6 overall and a single Xbox league. If all of these still pass, the rename preserved behaviour. The one test whose name mentions create should be renamed to match.